Firmware loading has two problems. A PD32 binary whose size is not a whole multiple of the flash write block size loses its trailing partial block: the block count ignores it, and copying the last chunk can go past the end of the data. Also, files with upper- or lower-case extensions are not always recognised. Every byte of the image should be flashed, and extensions should match in any case.

For PD32 the block count is binArray.Length / PD32_FLASH_WRITE_SIZE. Integer division drops any remainder, so the last bytes of an image whose size is not an exact multiple never get sent. The data-block getter is inconsistent as well. It allocates dataBlock with PD32_FLASH_WRITE_SIZE bytes but always copies a hard-coded 512. If the count covered a partial final block, that copy would throw once idx + 512 exceeded binArray.Length. I'll round the count up with the usual (n + size - 1) / size. The copy length becomes Math.Min(PD32_FLASH_WRITE_SIZE, binArray.Length - idx), which also removes the stray 512 literal. The rest of the final block stays zero-filled from the new byte array. That is probably acceptable padding, but it's worth checking whether the device expects 0xFF for erased flash.

The extension switch compares Path.GetExtension(fileName) against literals that are case-sensitive. The ".S" case misses ".s", and the other cases miss upper-case names. Lower-casing the extension and making every case label lower-case fixes this. Tests should cover a PD32 image that is one byte longer than a block, where both the count and the contents of the final block must be correct, an exact multiple, where the count is unchanged, and loading ".S" and ".MFW" names.